The profit/loss line editor has several input problems. When a selection contains the existing minus sign, any character, even a letter, can be typed over it. The scale boxes can stay disabled after switching from another graphic type. A stale "edited" state lingers after the percentage boxes are refreshed programmatically. Distances snapped to the price step sometimes land one step short, such as 0.3 with a 0.1 step. Input, enabling and snapping should all behave correctly.

The preview-text check is meant to allow only a single minus sign. Today the block condition is `(e.Text != "-" || tb.Text.Contains("-")) && !tb.SelectedText.Contains("-")`. Because the selection test is joined to the whole expression, a selection that holds the minus waives the rule for every character, not just for a replacement minus. The selection exemption has to apply only when the typed character is "-" and one already exists. Anything that is not "-" is always blocked in this branch.

In the profit/loss setup, `_allowNegativeValue` is turned on, but `Line1Tb` and `Line2Tb` are never explicitly enabled. Another line type probably disabled them, so I enable both here. `UpdatePercentScale` writes into the percent textboxes, which probably fires their TextChanged handler and raises `_perctengTBTextChanged`. That leaves the editor thinking the user typed something, both after the commit path and after initialization. I reset the flag right after those programmatic updates, before `RefreshGraphics`. I prefer this to suppressing the TextChanged handler because the reset stays local to the two places that write the text.

In the step-snapping code, `(int)(distance / priceStep)` truncates a binary floating-point quotient. A value like 0.3 / 0.1 comes out just under 3 and drops a whole step. Dividing as decimal gives the exact quotient for ordinary price values. The `% priceStep != 0` guard has the same imprecision, so it may still enter the branch needlessly, but then the distance is recomputed as `priceStep` times the exact multiple. Tests should cover typing a letter over a selected minus, typing a minus over a selected minus, snapping 0.3 with step 0.1, and the boxes being enabled after switching graphic types.